The S2 map we build for console-driven play can't carry a whole round. Move, shoot, damage and death, weapons, grenade, knife and HUD don't all work end to end. No walls of each material stand where a fresh black spawn can shoot them. The ammo box sits at the map's centre. A knife swing is cut off before its hit lands and does no set damage. A thrown grenade flies too far and can't hurt the player it catches. When the first-person camera is off, nothing counts as the main camera. Fix the scene so a round plays out as it does in the game.

The scene builder puts down a wood wall and sand bags far to the sides and some crates 8 m to the right of the middle. Black spawns sit along z = -10, starting at x = -10 and 4 m apart, and they face the white spawns along +z. Nothing lies in a straight line of fire from a black spawn, so a shot only reaches the far side of the map. I want a wood, a sand and a metal surface each a short step from the first spawn. I'll add thin panels 6 m wide and 4 m tall at z = 6. The sand one goes 6 m to the left of the first spawn's line (x = -16), the wood one 6 m to the right (x = -4), and the metal one 12 m to the right (x = 2). The wood panel doubles as cover for the grenade check. The existing side walls stay where they are.

The ammo trigger sits at the origin, which is now in the middle of play and near the panels. I'll move it to (-4, 1, -15). That is 5 m behind the spot where the first black spawn turns to face the wood panel. A player can then back into it on purpose without walking through it by accident during other checks.

The knife weapon gets the default single-shot delay of 0.3 s. Going by the knife's own timing, its hit check runs 0.4 s into the swing and the swing ends 0.1 s before the delay runs out. With 0.3 s, the next swing starts before the hit is ever checked. I'll add a knife case to the delay chain and give it 0.6 s. I keep it separate from the automatic and sniper cases so other weapons don't change. The knife script's damage is probably never set, so I'll set it to 50, the knife weapon's damage. Setting it on the script keeps it in line with what the HUD and weapon table say.

The grenade's Rigidbody uses the default mass. The throw applies 2000 N, which sends a 1 kg grenade well past any useful distance. A mass of 3 brings it to roughly 20 m, about the gap to reza's spawn. The grenade's area check looks for colliders on the controller layers and reaches the first-person controller. The controller has no parent_viewID, so the hit can't be traced to a player or a player_health. Its cover check can also meet the controller's collider before the body parts inside it. I'll give the controller a parent_viewID with the same view and health as the body parts. I still need to check that bullets and the knife don't count a player twice because of this. Their masks use the body layers, so probably not.

The zoom camera is off in normal play, but dead and advert states switch the first-person camera off. Code that reads Camera.main then gets nothing. Tagging the zoom camera MainCamera gives those states a main camera.

The tests should play a round from the console after joining black. They should check that shots from the first spawn raise wood particles at the panel's near face, near z = 5.75, and blood on reza. A knife swing should take 50 health. A grenade should land near reza and hurt a player who isn't behind the wood panel. Standing in the box should refill ammo. The HUD numbers should track all of this. The join helpers move into the shared Play class, so the round tests can use them as well.